The pirate component keeps its remaining health in a field called `_tempHpPirate`. That name wrongly suggests a scratch value, though it is the pirate's live hit points. Rename it so it reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

The field is set from `hpPirate` at initialisation, right after `UpdateHp(hpPirate)`. Each click lowers it by `damageToClick`, the new value goes to `UpdateHp`, and the game object is destroyed once the value drops to zero or below. So it is the authoritative current health, not a temporary copy. The "temp" prefix misleads anyone reading the damage path, and "Pirate" adds nothing inside a class that already represents the pirate. I'm renaming it to `_currentHp`.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by reflection or serialization; it has no serialized attribute near it. The sibling renames in the resource-flying code follow the same intent. Behaviour must not change: the `<= 0` destroy threshold and the order of subtraction before `UpdateHp` stay as they are. A test should pin down that repeated clicks reduce health by `damageToClick`, and that the object is destroyed exactly when health reaches zero or goes below it.